Tapping "open all" in the mailbox gives the player every present at once. Nothing is listed first, and there is nothing to confirm. The player should first see the presents in a list, then close it and confirm with Yes. Only then should anything be received. That way nobody claims gold, items or monsters by accident, and a player can still back out.

Today `MailBundleReceiveHelperList.run()` only acts from IDLE. In preCheck with nothing fitting, it goes straight to NO_ITEM. With something fitting, it jumps to `_PHASE_DONE` and skips LOAD_DATA, so the list is never shown and everything is received immediately. The mailbox tests follow that path: after tapping `mailBoxMc/allOpenBtn` they simply wait for the gold to rise. I will change the fitting branch to go to `_PHASE_OPEN`, so the list appears and the confirm step happens before receipt. The NO_ITEM branch stays as it is. I am not adding a separate confirm screen elsewhere, because the helper already has an OPEN phase for showing the list. I will update the doc comment on `run()` to match.

The tests need the new steps. Right after tapping all-open, the tree should contain the text of message 1222, and `m_profileUser.m_gold` must still equal the starting gold. Then the test taps `popupAllOpenMc/endBtn` and the Yes button `YesNoWindow2Mc/selectWindowMc/btnNullMc/btn1`, and only after that expects gold + 1000. The test where the monster box is full needs the same taps. It should still show that the gold and herbs are taken while the monster stays in the box, listed as refused.